The "Task Specific" page for Fixed Target Force still has a "Fixed Target" box where the target (MVC) value and its offset are typed in ahead of time. The Fixed Target Force run asks for the target itself when it starts, so this box is a second place to set the same thing. Its hidden fields are also still validated on the other MVC task types. Please remove target entry from the settings page. Fixed Target Force should show only the feedback sensor choice, and the Max Ref and EMG pages should work as they do now.

Right now PDaqAcquireMvcTSUI builds a groupBoxTarget with two text boxes, textBoxTargetValue and textBoxTargetOffset, and a units label next to the value. On load it fills them from AcquiredMvcValue and AcquiredMvcOffset, leaving the value blank when there is none and showing "0" for a missing offset. ArrangeForType shows the group only for MvcSensorType.Fixed. The validators write back only when the type is Fixed. They refuse zero, clear the value and ManuallyEnteredMVC when the box is blank, and default the offset when a value is set without one. UpdateTargetUnits runs on load and whenever the feedback sensor changes, so the label follows the sensor's Units().

The need comes from how the task works. A Fixed Target Force run already asks for the target when the value is blank, as the existing blank-handling comment says. Letting the page set the value as well gives two owners for the same number. The validators also have to guard against the hidden boxes writing over an acquired value on the Max Ref and EMG pages. Dropping entry from the page leaves the run as the only place where the target is set.

I could keep the group and just hide it for every type, but that leaves dead controls and validators behind. It is cleaner to remove the whole group: the controls, their fields, the Validating handlers, UpdateTargetUnits and both calls to it, and the target lines in load. In ArrangeForType the fix flag goes away, and the boxes and shown arrays shrink to attempts and RMS. The stacking loop still lays out from groupBoxFeedback.Bottom, so Fixed ends up with just the feedback group. Max Ref and MVC keep the channel, attempts and RMS window as before. The class summary should now say the Fixed run asks for the target, not that the page takes it.

There are edge cases to check. A settings object loaded with an AcquiredMvcValue already in it is no longer shown or touched by this page, so whatever is stored stays as it is. The page can no longer clear ManuallyEnteredMVC; I still need to look at how the run treats that flag. Without the units label, changing the feedback sensor now only sets SensorForFeedback and refills the channels.

Other things have to move with this. The UI test that typed "0" and then "120" into textBoxTargetValue and checked the stored value and offset has to stop driving those boxes. It should instead check that picking the second sensor sets the task's SensorForFeedback, which the test expects to be named "Force", and that the task still raises no warnings. Its name should stop mentioning the fixed target. Separately, in the same pass, the sound checkbox test now clicks the group box's title button instead of setting Checked. The test helper AddSensor no longer swallows TypeLoadException, because the config editor itself now catches that when it builds the WPF sensor details pane and uses an empty UserControl in its place.

The tests should pin down a few things. The Fixed page takes a feedback sensor and stores it on PDaqFixedMVCTaskSettings. The Fixed page raises no warnings without a target set. The Max Ref and EMG pages still take attempts, channel and RMS window. A test that looks for textBoxTargetValue should fail to find it, which confirms the target can only come from the run.